Every dialog test currently builds a full MDI parent window from the QA settings file and attaches the main form to it, even though only the spell-check test needs a parent. This makes each test slower and more fragile, and it leaves shared global state set up as a side effect of that window. I want the fixture to create just the main form, and each test to set up only what it needs. That includes the global terminology table that windows read their word for "Report" from, so tests can control that table directly.

Right now the DialogTests constructor makes an MDIParent1 from "NPSettings_QA.ini", sets m_Main.MdiParent to it, and Dispose tears both down. Every test therefore pays for building the parent window and depends on whatever it loads. Probably that includes Module1 globals such as TerminologyDtTable, which the main form and its dialogs read for the word "Report". That needs a look, but it would mean tests get that table only by accident.

I'll drop the parent from the fixture. The spell-check test is the one that uses it: clsSpellChecker is handed m_Main and probably reaches the MDI parent. So that test builds its own MDIParent1, assigns it as m_Main's parent, runs the driver, and disposes the parent once the driver's Using block ends, before the asserts. The alternative is to keep a shared parent and skip it in some tests, but that still builds the window every time and hides the dependency. Disposing it in the test body keeps its lifetime clear. If an assert fails early the parent is not disposed, but that happens after disposal here, so it is fine.

For tests that relied on the parent for terminology, I need a way to read and replace Module1.TerminologyDtTable. Module1 is reached by name through the frmMain assembly ("QAProduct.Module1") and its public shared field, so I'll add a small shared property over that field. Tests that set it should restore the old value, since it is process-wide state. Other tests in this file may need that setup, which still needs checking. The tests should confirm that dialogs still show the right word and that spell-check results stay the same without a fixture-level parent.